The lookup for recent bookings awaiting a command is hard to read. It compares the sync status against a bare -3 that other code writes under a named value. Its cutoff variable is called nn, and a throwaway local named test is built only to be returned. Make the intent readable without changing behaviour, in line with the cleanup across the project.

The query selects Data rows whose SentDate is at least DateTime.Now minus 8 seconds and whose SyncStatus equals -3. The Card and SentBy must match, and the rows must be neither deleted nor hidden. The literal -3 is the same status the bonus and card writers now set through (int)SyncTypes.CommandPerform. The sibling lookup with the 15-second window already compares against that enum. I will use the cast enum here too, so that a reader sees the meaning. That only works if CommandPerform really is -3, and I need to check the enum before relying on it, or the filter quietly stops matching. I will also rename nn to sentAfter, as the sibling does. The 8-second window, the >= comparison and the Deleted/Hide checks stay exactly as they are.

In the blacklist helper, the local test is built and then returned on the next line, so I will return the object directly. The field values do not change: CardNumber, ClosedDate, IsDta true, IsSingleDta false, the remark text and an empty Verlag. A test should confirm that a row written with CommandPerform within the window is still found, and that the blacklist result is unchanged.